Across the IIS7 site-management code, every string looked up through GetResource has to be cast with (string) before it can be used as a file path, an XML attribute name or value, a binding protocol, a config section name or a log fragment. These casts clutter the web.config redirect code and the site creation and update code, and they hide the fact that these lookups always yield text. Callers should be able to use a resource lookup directly wherever a string is expected, with exactly the same strings and behaviour as today.

In the method that writes the 301 redirect into web.config, each resource lookup is wrapped in a (string) cast. That covers the replacement in the web.config path, the three fragments joined into the default XML document, the attribute names used to create and index the httpRedirect node, and the values written to those attributes. The same pattern appears in the site creation, site update, redirect-reading and logging code elsewhere in the namespace. Those call sites compile only because GetResource hands back something that still has to be converted to string. The lookups are always used as text, so the casts are noise.

My plan is to have GetResource give back string itself. Then every caller can drop the cast. I'm not adding a second helper or wrapping the lookup per call site, because that would just move the casts around. The definition probably lives in another file, so I need to look at it and confirm that every resource it returns really is a string. If any id resolves to something else, the return type change would break that caller. The explicit cast would also have thrown at runtime in that case, so the result is no worse than today. The values themselves must not change: the same ids, the same concatenation order, and the same fallback to StringTable.StringLookup.GetText2 where that is already used.

I'm keeping the casts on other helpers, such as GetEntryName, GetSiteInfoName and GetSitePhysicalPath. They are separate methods, and their return types are outside this task. Call sites that already pass GetResource without a cast, like the InvokeEntryMethod arguments and the object arrays, will keep compiling with a string return. I still need to check any overloads where a string argument could bind to a different overload than an object argument did. Places using string.Concat and string.Format deserve the same check. Any remaining (string)GetResource in files I haven't edited must go as well, for consistency. The cast would become redundant there, though it would not fail to compile.

A test for the redirect writer should pin down the output for two cases. In the first, web.config does not exist, and the document is built from the concatenated resource fragments. In the second, web.config exists but lacks the httpRedirect attributes, so they are created and given st.Redirect301, the second resource value and the enabled value. The written XML should be identical before and after this cleanup.